Several UI tests assume the app runs in English, but the app's settings start it in German. As a result, tests that compare visible text such as "Blood pressure" or language-term labels fail or pass by accident. The scene-marker pin test also relies on the camera, marker display type and other app views being left alone, and it picks up whichever marker pin it finds first. These tests should run reliably in English, should check the pin that belongs to the marker they create, and should exercise the marker module without interference from the rest of the app.

Right now the mail, version-entries, term-content and scene-marker tests all begin with a plain InProcess.Start(). The app's settings start it in German. Any assertion on English text, like the pin label "Blood pressure" or the labels the term content shows, then depends on language state we never set. I want the language pinned explicitly, not inherited from settings.

I'll wrap this in a small private static helper inside the test class. It starts the app, lets one frame pass via Program.Frames(1), and then calls CoreLanguage.SetActualLanguage("english"). The one frame is there because the language system probably finishes loading its settings during the first update, and switching before that could be overwritten. I'll keep the helper local and plain rather than adding a language parameter to InProcess.Start. Only these tests need it, and the boot test at the top should still see the app exactly as it starts. In the version-entries test the helper call goes inside the try, so CoreBase.isStandalone is still reset in finally.

The marker test has more problems than language. The app's views move and narrow the camera and also set CoreMarker.displayType. A marker placed five units in front of Camera.main may then be off screen, or filtered out by display type. So after creating the main infobox, I let 40 frames run so those views settle. Then I disable MPB_Control.instance, set CoreCamera.instance.fullscreen to true, and force the display type to ALL. The module is now tested on its own. This probably assumes MPB_Control.instance and CoreCamera.instance exist after startup, which I should confirm.

Finding the pin with GetComponentInChildren<CoreUIMarker>() takes the first marker UI under the manager. If the app spawns its own markers, that may not be our pin. I'll use a local Func that searches GetComponentsInChildren for the CoreUIMarker whose markerInstance is our marker, and use it both for the first check and for the re-check after the display type goes back to ALL. The assertion that no marker UI exists while hidden still uses GetComponentInChildren. That's fine only if hiding removes every pin. If app markers linger there, it will need another look.

The click also changes. Program.Run("click " + path) goes through path lookup and likely a raycast or pointer simulation, which depends on layout and overlapping UI. Calling onClick.Invoke() on the Button of pin.textTransform directly tests our wiring: the event fires and the term opens. It does not test hit testing. That trade is acceptable here, since the layout isn't what this test is about.

The test should still pin down that the pin shows the English label, that one click dispatches "pin_clicked" exactly once and sets the main infobox term to talvirix_information, that the display type hides the pin, and that it reappears unhidden. The finally block already restores CoreMarker.displayType to ALL, so forcing it earlier doesn't leak. The camera fullscreen and MPB_Control state, though, are not restored there.